The connected-clients list in the YKT service can hold empty rows. Sessions that have no current operator produce a null record, and that record is still added to ClicentInfoList, both at startup and on refresh. Only sessions with a real operator should show up in the list.

In the constructor I loop over YKTClientManager.Single.ClientConnectList and add ClientInfoRecord.Create(item) for every session. The existing comment says Create returns null when CurrentOperator is null, so null entries end up in the ObservableCollection. The refresh path has the same kind of gap: it clears the list and skips null items, but still adds whatever Create returns for sessions with no operator. Anything bound to the collection then receives null rows.

In the constructor I'll call Create, keep the result, and add it only if it isn't null. That follows Create's contract directly and doesn't repeat its rule about operators. In the refresh loop the item != null guard is already there, so I'll extend that condition with item.CurrentOperator != null. That copies Create's rule into the loop, so if Create ever returns null for some other reason, a null could slip back in. I'll fix both comments to match. A test should check that a session without an operator produces no entry, and no null, in either the initial list or after refresh.